The point-number alert IDs have a mix of inconsistent names for the same post-confirmation actions, such as eEnterCoordinates, StoreEntryData, PointNumberWarning_OnFinishEnterData2 and BilatN. Each action should go by one clear, consistent name so that every sender and handler agrees and the code is easier to follow.

Today this workflow sends PointNumberAlertID.eEnterCoordinates through Intface.SendPNRCodeCheck with _cooTemp. It does so in both branches: the base-mode branch, which first calls Close(true) and returns, and the normal branch, which calls onCancel afterwards. The Android handlers dispatch enter-data under other labels, StoreEntryData and PointNumberWarning_OnFinishEnterData2. Bilateration likewise goes by BilatN, StoreBilatData and PointNumberWarning_OnFinishBilateration. When the senders and switch statements use different names, it is hard to tell which case a given send reaches.

I'm settling on action-based names: EnterData, Bilateration, Extend, ChainAndOffset, Construction, FreeNode and GNSS. Here that means swapping to EnterData in both calls. The Close and onCancel ordering, and the early return in base mode, stay as they are. I still need to check every sender and switch of PointNumberAlertID, including the files I haven't opened yet, so no old name is left behind. A test should pin down that an enter-coordinates confirmation reaches StoreEnterData in both the base-mode and normal paths.